When someone taps a "planned documentations" notification, the app opens whichever root tab sits at position 0. That is not always the documentations overview, so the user can land on the wrong screen. The deep link should always open the planned-documentations list, however the tabs are ordered.

Right now the deep-link handler for "planned_documentations" waits until Screen.Form is non-null. It then calls SharedApp.Screen.SwitchTo(0, animate: true), casts Screen.Form to SegmentForm and selects index 1. The index 0 encodes an assumption about tab order that this shared code cannot know. In the Pflanzenbau app the documentations overview is registered through Screen.Replace next to the Schlagkartei, Standort and Weather forms, so reordering those breaks the link. When form 0 is not a SegmentForm, the safe cast quietly does nothing and the user just lands on the wrong tab.

SwitchTo seems to accept a name too, and the settings debug button can use ManagementBase.Translate.Dokumentationen with it. So I'll have each app publish the name of its planned-documentations form in a static PlannedTab on DeepLinkConsumer, and switch by that name. This keeps BrabeTia independent of Pflanzenbau strings. If an app never sets PlannedTab it stays null, and what SwitchTo does with null still needs a look. A test should check that the link opens the documentations form whatever its position, with segment 1 selected.